When orders are placed for group clients, any row whose segment is not "FO" is sent with the NC segment value. Other order screens tag cash-market orders as CM. These orders need the same CM value so the messaging API treats them consistently.

Right now the group-client order path reads the "Segment" column of fgcGroupClients for the row and compares it, as a string, to "FO". An exact match maps to SegmentValue.FO, and everything else falls back to SegmentValue.NC. The other order screens are moving to a CM/FO pair of SegmentValue members, with CM for cash exchanges and FO for the rest. That leaves NC as the odd one out, and it is probably no longer the value the API expects for cash orders. I keep the existing two-way test on the grid's own segment column and only change the fallback to CM. The row already carries its segment, so I don't switch to the exchange-name lists used elsewhere.

The comparison is case-sensitive. A lowercase "fo", an empty cell or any other text still goes out as CM. A test should pin down that an "FO" row yields FO and that a non-FO row, such as one marked "CM", yields CM.